Several test classes each make their own temporary folders with slightly different prefixes. Two of them put the explorer.exe stub on PATH in different ways, one restoring PATH afterwards and one not. Tests that open the project folder should see the stub however they run. Temp-folder and PATH setup should live in one place.

Right now ProjectFileTests, ImportTests, the wlca test and a few others each build a "kabit-…" folder under the temp path with Guid.NewGuid. The prefixes and code differ only slightly. The stub PATH is handled in two ways. ProjectFileTests prepends a fixed "../../../../../stubs" path around a single call and restores PATH in a finally block. The export helper walks up from BaseDirectory until it finds stubs/explorer.exe, then prepends it with a hard-coded ":" separator if it is not already at the front. Whether a test finds the stub can therefore depend on which tests ran before it.

I am putting both jobs into Kb, which every test already uses. A static constructor prepends the stubs folder once with Path.PathSeparator, the way the README launch does, and a NewDir helper returns a fresh empty folder. Setting PATH for the whole process is simpler than scoping it per call, and the stub should only ever be run through explorer.exe lookups. I am keeping the fixed relative path from ProjectFileTests, not the directory walk, so the build output depth has to stay what it is. Each local helper and inline Directory.CreateDirectory call switches to Kb.NewDir. A test should then show that OpenPrDirektoriMenuItem_Click works without any PATH setup of its own.